The navigation key tests contain two checks that pin the view factory's internals: which factory key each menu, tile or root key maps to, and whether every key the code navigates to has a route in the factory. Both break whenever the key mapping is reorganised, even if the user still reaches the right view. The suite should describe navigation by what the user sees happen, such as a product opening from the dashboard or the search opening with its search box, and not by the factory's lookup table.

NavigationKeyTests currently has a theory, MenuTileAndRootKeysReachTheFactoryViews, that asserts NavigationViewFactory.ToFactoryKey for pairs like GoToSettings to Settings, ToolsPage to MyTools and PortfolioHomePage to SalesPageView. It also has a fact, EveryKeyTheCodeNavigatesToRoutes, that runs every key from NavigatedKeys() through NavigationViewFactory.HasRoute and expects none to be unrouted. The other tests in the class drive navigation from the dashboard and check which view appears, whether it opens as a modal, and whether the search box comes up.

These two tests check how the factory resolves keys, not what navigation does. If the aliasing moves, for example a key gets its own route or a mapping is folded elsewhere, the theory fails while the behaviour tests still pass. The route-coverage fact depends on NavigatedKeys() matching a hand-kept list of the navigator calls in the code, which drifts easily. I am dropping both tests rather than rewriting their expectations, because rewriting them would keep the same coupling. What a user reaches is better pinned by the behaviour tests that remain.

Next I need to look at whether NavigatedKeys() and any helpers it uses are still called anywhere in the class. If nothing else uses them, they should go too so no dead code is left. I also need to check that the rest of the file still compiles, including any using directives that only these tests needed. No production code changes with this.